When the UDF wizard describes the columns of a SQL statement and the server refuses that statement, for example because a table or column does not exist, the failure is silently reduced to "false". The wizard cannot tell a refused statement apart from a connection that never opened. It therefore cannot show its invalid-SQL message with the server's own text. What is wanted is that a refused statement reaches the wizard with what the server said, while a connection that fails to open still just reports failure. Other callers that already collect an error message should behave as before.

Today `describe` wraps the whole job in one try/catch: it creates the `DB2Connection`, opens it, runs the command, reads the column names and types, and any exception at all lands in a single catch that puts the message in `errorMsg` and returns false. `getColumnDataType` throws that message away, so its caller only learns "it failed". A refused statement and a failed `conn.Open()` look the same. The wizard then cannot raise its ERR_INVALID_SQL box with the server's explanation.

I'll split the work into two phases inside the `using` for the connection. Setting the connection string and opening stays under its own catch, which fills `errorMsg` and returns false, exactly as now. Executing and reading goes under a second catch that rethrows when a new `throwRefusal` argument is true, and otherwise records the message and returns false. `getColumnDataType` passes true. `GetColumnMetaDataInfo` already hands `errorMsg` back to its callers, so it passes false and keeps its current contract. I prefer this to adding an out parameter to `getColumnDataType`, because the wizard probably wants the server exception itself, and changing its signature would ripple to every caller. Using a bare `throw` keeps the original exception and stack. The `using` still disposes the connection on every path, and true is returned only after reading completes.

The wizard's SQL page probably needs a look to make sure it catches this exception, shows ERR_INVALID_SQL followed by the server text under ERR_INVALID_SQL_TITLE, and stays on the SQL page. The test should drive the wizard with a statement against a nonexistent table. It should assert that the message starts with the invalid-SQL text, contains the table name as the server reports it, carries the right title, and that the wizard remains on page 2 instead of moving on to page 3.